The local variable names in StageSelecUIManager are confusing. In the stage list loop, the entity local carries a leading underscore, which makes it look like a member field. In CreateStageListScreen, the instantiated GameObject is named `_obj` and its StageUI component is named `obj`, so the two are easy to mix up. I want clearer, distinguishable local names so the code reads correctly at a glance, with no change in behaviour.

Two spots use confusing names. In the loop over `_ResourceMgr._XMLStageList`, the per-item StageListDataSetEntity is stored in `_Entity`. The underscore prefix is the same style used for fields such as `_ResourceMgr` and `_StageUI`. In CreateStageListScreen, the prefab instance is `_obj` and the StageUI pulled from it is `obj`. These two differ by a single character and point to different kinds of object. Only the names cause trouble; the logic is fine.

I'll rename them by role. The entity becomes `Entity`, with no underscore, so it no longer reads like a field. The GameObject becomes `goEpisodeSet`, which matches the "EpisodeSet" name it is given. The component becomes `EpisodeSetUI`. I thought about shorter names like `go` and `ui`, but names tied to the episode set make it clear what is added to `_StageUI`.

These are purely local renames, so nothing outside the two methods depends on them. Inside each method I must update every use. In the loop, both `double.Parse` calls on `cEpisode` and `cStage` need the new name. The rest of the loop body may also use the entity, and I should check it so no reference to `_Entity` is left behind. In CreateStageListScreen, every use needs updating: the name and parent assignments, the `manager`, `id` and `_Episode` fields, the `Initialize` calls, and the `Add` into `_StageUI`. A compile is the main check. Beyond that, stage selection should still list the same episodes and stages as before.